This file's header carries using directives for namespaces it no longer draws anything from. They clutter the header, trigger unused-using warnings and suggest dependencies that are not real. The file should import only what it actually uses, with behavior unchanged.

The header imports pelvario.results, pelvario.ui.spark.utility, pelvario.ui.spark.utility.extensions and briribex.enums.sbe. From what I can tell, nothing in this file references types or extension methods from these namespaces any more, probably left behind by earlier refactoring. I'm removing just those four and leaving the other directives, including the sibling namespaces pelvario.ui.spark, pelvario.ui.spark.algo and briribex.utils, exactly as they are. I'm not reordering or regrouping the rest, so the change stays easy to review.

The risk is extension methods. A using that looks unused can still bring an extension method into scope, and dropping pelvario.ui.spark.utility.extensions could silently switch a call to a different overload or break the build. So I'll rely on the compiler and IDE analysis rather than a text search. The measure is a clean build with no new errors and no change in overload binding. No runtime behavior should change, so a successful build plus the existing tests passing is the check that matters.